Cost-unit working-time records stay tied to the exact duty roster entry object they were built with. Callers that load the roster entries themselves (for example, a print of the schedule row by date) cannot match records to their own entries or swap in the entry they loaded. Records should identify their entry by key and allow the entry to be re-attached.

Today ts_DataCostUnitWorkingTime holds its ShiftDay with a private setter, and the only way to know which roster entry a record belongs to is that object reference. Code that loads its own ts_DataDienstplanEintrag instances, such as the new LoadData overload and the date indexer on the row interface, ends up with different objects for the same entry. It can neither match them by reference nor replace the stale one. So I keep the key: the constructor stores shiftDay.DienstplanID in a new read-only ShiftDayId, or 0 when shiftDay is null. I also make the ShiftDay setter public so callers can put their loaded entry back.

The other option is to override equality on ts_DataDienstplanEintrag. I avoid it because it could change behaviour wherever those entries are compared or used in collections.

One edge case is that ShiftDayId is fixed at construction. If a caller assigns a ShiftDay with a different ID, the two values diverge. Callers should only re-attach the matching entry, and the call sites still need a look for that.

A test should check that ShiftDayId equals the entry's DienstplanID, that it is 0 for a null entry, and that it stays unchanged after ShiftDay is replaced.